The horizontal GUI scale calculation in adjustGUIscale is written in a needlessly convoluted way. It adds a term that is always zero and multiplies by one. I want the aspect-ratio and scale expressions simplified so the intent is obvious, with behaviour left exactly the same.

The present code computes curRatio as (float)0 / Screen.width plus (float)Screen.width/Screen.height. The first term is always zero, and a comment even admits it adds nothing. scalex is computed as 1*base_w/curRatio, with base_w at 1.6, so the multiplication by one is also dead weight. Both forms obscure a simple idea: the X scale is the 16:10 baseline divided by the current width-to-height ratio. I reduce them to width over height and base_w over curRatio, and I trim the comment to match.

The float cast on Screen.width must stay, or the division becomes integer division and truncates 1.78 down to 1. A zero Screen.height would fail the same way before and after, so that is unchanged. A test should confirm scalex is about 0.9 at 1920x1080 and 1 at 16:10.